Right now the game turns itself into a network host as soon as the login screen appears, before anyone has logged in. If a login fails, the process is left hosting with no player. The host should only start once a login passes the account and password checks, just before the player is spawned. A failed login must leave the process offline.

At the moment `OnGUI` returns early during the intro or once the player is logged in. Otherwise it calls `Network.InitializeServer(32, 25000, false)` on every frame where `Network.isServer` is false, before it draws the login box. So just showing the login screen starts a server. The login handler then checks Userdata/name.txt and the password and sets `loginMessage` (for example "Wrong password.") on failure. By then the server is already up. I'll take the server start out of `OnGUI` and call it in the login path, after the last failure return and right before `Network.Instantiate` spawns the player prefab. That way the GUI method only draws, and it no longer needs the `isServer` guard. The login code returns as soon as the player is spawned, so it probably won't try to initialize twice, but I still need to check whether a second login attempt can reach that call.

The class summary comment has to change to say the host starts at login. Tests should check that the login screen leaves `Network.isServer` false and logs no engine errors. Each rejected login should keep it false with no player spawned. Tests that need a server, like item creation, have to log in first instead of just running frames.